In the partner grid code there are two bugs. When no cell is in edit mode, the value-change handling can crash with a null reference. When a copy or paste-style action runs with no rows selected, it returns early and leaves the wait cursor showing. Both should behave cleanly.

In the value-change handler, `cell` can be null when no cell is in edit mode. The top of the method already guards against that. The later branch, though, reads `cell.Column.Style` to decide whether to restore the caret for non-dropdown columns. If nothing is being edited, that read throws. I'll put a `cell != null` test first in the same condition so that short-circuiting skips the style comparisons. Then `e.NewValue = val` still happens and only the caret handling is skipped. That keeps the behaviour for edited cells exactly as it is.

In the later method, the wait cursor on `pfrm` is set before `GetSelectedRowCells` is called. When `cells.Count <= 0`, the early return leaves it spinning. I'll reset `pfrm.Cursor` to `Cursors.Default` just before that return. Wrapping the whole body in try/finally would be sturdier, but that is a bigger restructuring than this needs. The normal path probably restores the cursor later on; I still need to confirm that. A test should check that the cursor is back to default after running the action with an empty selection, and that setting a value with no active cell doesn't throw.